Calling the scanner-name check more than once on the same HTTP client instance piles up duplicate values for the subscription key and api-version headers. The middleware may then reject or misread these requests. Every call should send exactly one value for each of those headers.

Right now, before calling checkScannerName, the code puts "Ocp-Apim-Subscription-Key" and "api-version" on httpClient.DefaultRequestHeaders using TryAddWithoutValidation. The comment above those lines says this does not replace an existing header, so repeat calls leave a single value. That is wrong. TryAddWithoutValidation appends to a header that already exists, so each extra call on a reused client adds another value. The request then goes out with a combined multi-value header, which the middleware may not accept.

The simplest fix is to call DefaultRequestHeaders.Remove for both names just before adding them. Remove does nothing when the header is missing, so the first call is unaffected. I could instead set the headers per request on an HttpRequestMessage, but that would mean rewriting the GetAsync call. For now I'll keep the change local and fix the misleading comment. Whether other methods add headers to the same client in the same way still needs a look. A test should call the method twice on one client and assert that each header carries exactly one value.